When a customer vehicle is picked for a bus leg, only its type and plate are checked to arrive correctly. Its length, width and height are not covered at all, and the double-click handler that copies the vehicle into the bus fields may be reading width and height from the wrong grid columns. Entering, editing and picking a vehicle should keep all three dimensions intact, both in the stored vehicle and in the bus leg fields. Wrong dimensions on a bus booking are easy to miss and hard to trace later.

The bus test currently creates a vehicle in the customer vehicle panel with only plate and type. It then edits the type and checks KUNDE_KFZ for the customer ID and type. Finally it double-clicks the grid row and checks that EBusFahrzeugtyp and EBusKennzeichen are filled and that PVorgangsverwaltung2 is visible. Nothing in that flow looks at LAENGE, BREITE or HOEHE, so a swap or loss of dimensions would pass unnoticed.

The likely cause sits in DBGridKundeFahrzeugDblClick. It reads grid columns by index, and its comment says they follow the vehicle SELECT, with width at 4 and height at 5. The form file, however, lists the columns with height at 4 and width at 5. If the code indexes by the SELECT order, width and height probably land in each other's bus fields. I am taking the column order from the form file, since that is what the grid actually has, and I am correcting the comment to match. Fixing this by index keeps the handler's current style. Reading by field name would be sturdier, but that is a larger change to the form code.

To catch this, the test should enter three values that are all different: length 7, width 2 and height 3. Equal values would hide a swap. I use whole numbers here so that decimal-comma formatting does not affect a plain text comparison. The customer tests cover values like "7,5" separately. I check the dimensions at three points. First, after picking the row, the panel fields EKundeLaenge, EKundeBreite and EKundeHoehe must show them. Second, after Bearbeiten and Speichern change only the type, the stored row must still hold 7, 2 and 3, so an edit does not wipe them. Third, after the double-click, EBusLaenge, EBusBreite and EBusHoehe must show 7, 2 and 3 in that order, next to type, plate and panel visibility. Joining the values with string.Join keeps each assertion to one line.

The final assertion stays as it is: one VORGANG_BUS row pointing at the vehicle's KD_KFZ_ID_PK. The customer tests are probably being extended in the same spirit, checking that bank data, cards and vehicles fill each field from its own column. It is worth confirming that those tests still pass alongside this one.